The fulfillment network contract only lets callers set the test client address, ask whether a valid fulfillment token exists, and start the sync. Anything else the UI and the task handlers need can't be done through the contract: following connection status, receiving log entries, knowing whether a sync is running, checking the network, sending or searching products, and reading a product's stock. Now that the module is registered through the container, callers should reach all of this through the contract, not a concrete class.

Today the interface in CYLATRO.Wawi.Contracts.FulfillmentNetwork exposes TestClientIp, IsAuthenticated() and WorkerCall(), and nothing else. FulfillmentNetworkModule is joining the module list, and IModuleContext is gaining a TypeRegistrar, so the service will be resolved by its contract. Consumers such as the sync view's controller or product dialogs then only hold the interface. Whatever they used on the implementation has to be declared here, or they must cast, which defeats the registration. I'm adding the members those callers probably need. StatusChanged is an Action<FulfillmentNetworkStatus> and Log is an Action<LogItem>, both settable properties, which matches IMerchantTaskService's Action<DbLogItem> Log. IsWorking is read-only. There are async calls for the ping (CheckNetworkConnection), for adding a product by FulfillmentProductKey, for searching by merchant ID, SKU, EAN, HAN, ASIN, ISBN and UN, for finding a product by JFPID and for reading its stock. ExistJallaZa(string) is synchronous, and its name is unclear to me, so I'm keeping it as the implementation has it.

This adds usings for the domain FulfillmentCommunication contracts, the FulfillmentResponse and Response protocol namespaces, and Keys. The contracts project probably needs references to those assemblies, which still needs checking. Every implementation and every test substitute must provide the new members. Callbacks may be null while nobody has subscribed, so the implementation should guard its invocations. A test should resolve the service through the registered module and check that the status and log callbacks fire.